Some visual-property helpers on evaluations can only be called with the parent's overrides passed in explicitly. Reading a color works with just the evaluation, but setting a color, reading or setting a fill style, and setting visibility do not. Callers end up looking up the parent themselves. Writes should target the same override layer that reads use, so values set and then read agree.

GetColor(IHasColor) already resolves the evaluation's parent through GetEvaluationParentWithOverrides and reads the color under those overrides. The matching calls, SetColor, GetFillStyle, SetFillStyle and SetVisible, exist only in forms that take the overrides parent as an extra argument. Each caller has to find that parent itself, and if it picks a different one, a value it sets will not be the value GetColor later reads. I want simple overloads that route through GetEvaluationParentWithOverrides, just as GetColor does, so reads and writes agree by construction.

I keep these as thin forwards to the existing three-argument methods. I do not change the existing ones, so callers that choose a specific parent keep working. The nullable color, fill style and visibility arguments pass through unchanged, so clearing an override with null behaves as the underlying setters already do. How a missing parent is handled still needs a look in GetEvaluationParentWithOverrides. A test should set each property through the new overloads and confirm it reads back the same through the parent-resolving getters, including null clearing.